The item-row calculation on the purchase/stock entry screen is fragile and gets expense wrong when VAT is present. Typing a partial or invalid number into any amount or percentage box crashes the form. A zero freight or hamali rate total causes a divide-by-zero. Rows that lack some amount boxes get event handlers attached to the wrong box. When a row has both a VAT percentage and an expense, expense is taken out after VAT instead of from the same base, so both figures drift. Entry should tolerate bad input, and VAT and expense should both be worked out from one common base.

The recalculation walks every box in txtStock and picks values by Name: Qty, the two rate boxes, the VAT, CGST, SGST, IGST and Cess amounts and percentages, discount, scheme and expense. Each read goes through Convert.ToDecimal after a blank check. That only guards against empty text. A value like "-", or a stray letter typed mid-edit, throws a FormatException from inside a TextChanged handler. The form dies while the user is still typing. I want each of these reads to fall back quietly instead. I'll switch them to decimal.TryParse into the same variable. One side effect: on failure TryParse writes 0, not the previous value. For the two rate boxes, that means original_rate becomes "0" when the text doesn't parse. I accept that, because the next keystroke recalculates anyway.

The tax logic is the real bug. With vat_in_per set, the code divides totalwithouttaxes by (100 + vat_in_per) to get a base and VAT. Then, separately, it divides that result again by (100 + ExpPer), or subtracts a fixed ExpAmt. Expense is meant to be charged on the same base as VAT, not on an amount that already excludes VAT. Take 1100 with VAT 5% and expense 5%. The right base is 1000, with 50 each. The current chain gives about 1047.62 after VAT, then about 997.73, so VAT and expense both come out wrong.

When a VAT percentage is present, I'll fold expense into the VAT step. A percentage expense joins the divisor as 100 + vat_in_per + ExpPer. A fixed ExpAmt is subtracted from the total before dividing. The expense block then has to avoid doing the work twice. With VAT present and ExpPer set, it reuses totalwithouttaxes as the base and only computes ExpAmt from it. The fixed-amount subtraction runs only when vat_in_per is zero. With no VAT percentage, the path stays as it was, which keeps the fixed-VAT-amount case unchanged.

The handler detach and re-attach is the next problem. The row indices like vatamtrow and exmamtrow are only set when the matching box exists; otherwise they are probably left at 0. So a row without, say, a Cess amount box runs -= and += on txtStock[0]. With several missing boxes, box 0 gets several detaches, each removing at most one, and then several attaches. That stacks duplicate handlers and fires repeated recalculations. The write blocks already check each row against 0, so I'll apply the same check to the detach and re-attach lines. The rateboxnumber detach just after stays as it is, and I'll leave it alone here.

In the freight and hamali sections, FrightAmount / TotalFrightVRate and HamaliAmount / TotalHamaliVRate are decimal divisions, so a zero total throws. A zero total means there is nothing to share out. I'll make the per-unit share 0 in that case, so ExpAmt and vat_amt come out 0 instead of crashing. I'd rather do this than skip the block, so the rest of the totals still run.

Tests should pin these cases down:
- VAT 5% with expense 5% on 1100 gives base 1000, VAT 50 and expense 50.
- VAT 5% with a fixed ExpAmt of 50 on 1100 gives base 1000 and VAT 50.
- With no VAT percentage, the expense-only result matches today's numbers.
- Invalid text in any box no longer throws.
- A row missing most amount boxes leaves one handler on box 0, not several.
- Zero freight and hamali rate totals give zero amounts instead of an exception.